The trip-opening test simulates a click on a library row with its own code. It reaches into ListView's private item control, builds the mouse events, moves the cursor and raises the handlers. That duplicates click logic other tests need too. The row click should use one shared way of clicking a list row so the test stays short and consistent.

Right now this test reads ListView's non-public "item_control" field by reflection. It builds a left-button MouseEventArgs at 20 pixels into the first row and half its height down. It sets Cursor.Position to that point on screen, then raises OnMouseDown and OnMouseUp on the inner control. After that it raises OnDoubleClick on vFolders and checks that the trip folder becomes current. That is a lot of plumbing for "select this row", and it is probably repeated wherever a test clicks a list row. The fix is to call a shared helper on LibraryDataTests, ClickRow, passing the list, the row's index and the mouse button. That helper probably needs to exist or be checked in that class. I pass vRows[0].Index rather than bounds, so the helper works out the position itself. This test still raises the double-click directly. It should still show the trip's folder becoming current and its itinerary printing the "Lake Trip" heading.